Three interaction bugs need fixing. A rotate effect that crosses zero can swing the long way round: going from -45 to 90 on one axis should pass through 0, not through 180. The touch hit-test treats any finger on the screen as a fresh touch, so a held or lifting finger keeps re-triggering the target instead of clicking it once. And the pointer button may react more than once per click, because Unity delivers a click to every click handler on the object. Each click, tap and rotation should produce exactly one intended result.

The touch hit-test sets `isTouch = Input.touchCount > 0` and then reads `Input.touches[0].position`. That is true for every frame a finger is present, whether it is beginning, held or ending. A single tap therefore runs the hit test and fires the target again on later frames. The fix is to treat only `TouchPhase.Began` as a new touch. The touch test already checks that exactly one click lands on the box. I will extend it: before the final tick, feed a touch in the `Ended` phase at the same hit position and assert the click count stays at 1. The old check would count that ending touch as another hit.

In the pointer button base, `Awake` fetches the `Button` and also subscribes `OnButtonClick` to `_btn.onClick`. The component handles pointer clicks itself as well, so a real click reaches it along two paths: Unity's `Button.OnPointerClick` invoking `onClick`, and the component's own `OnPointerClick`. The 110 ms debounce probably hid the double delivery in simple cases. It still means the click logic runs twice per press, and that can interfere with long-press cancellation. I will drop the `onClick` subscription and let the component's own handler be the only path. I keep the `_btn` lookup, since `SetEnable` probably still needs it.

The existing tests call only `TestPointerButton.OnPointerClick`, so they never reproduce the double path. I will add a small helper that does what the event system does: call `OnPointerClick` on both the `Button` and the `TestPointerButton`. Every simulated click in the long-press and debounce tests will go through it. The assertions stay as they are: two entries after the long press and release, the list `go, "long", "click"` after the following short press, and one click for two quick presses followed by two after a pause. With the listener removed, those counts prove each press is handled once. I still need to check other subclasses in case any relied on `OnButtonClick` firing through `onClick`.

For rotation, the effect probably interpolates raw Euler components, or values normalized to 0–360. In that case -45 becomes 315, and a plain lerp from 315 to 90 sweeps through 180. Interpolating the whole rotation as a quaternion would take the short arc, but it couples the axes, and the effect is specified per axis. So I will interpolate each component by its shortest angular delta, in the way `Mathf.LerpAngle` does.

The new rotate test starts a `Rotate` action on z from -45 to 90 over one second. Every tick it reads `localEulerAngles.z` and maps anything above 180 back to negative. It asserts the value stays within -45.01 to 90.01 until the callback fires, within 90 ticks, and then that z equals 90 to three decimals. That pins the path as well as the endpoint. One edge case still needs care: when two angles are exactly 180 apart, the direction is ambiguous and should at least be deterministic.